The express records query (GetOrderExpressRecords) returns only order, receiver and goods columns, so whoever handles delivery cannot see the collection-on-delivery amounts or how much is still owed. The rows should also carry the collection money, what has been paid, and the amount still to pay.

Today the paging query selects Id as OrderId, UserId, ThirdPlatformOrderNo, CytMallId, the receiver fields, Goods_Qty and CreateDate from the filtered LogisticsOrder set. CollectionMoney and PayCollectionMoney live on the same rows but are never returned. I want the raw CollectionMoney and PayCollectionMoney plus a derived outstanding amount, intMustPay. I compute it in SQL rather than in each caller, so every consumer of the DataTable gets the same number. Either column may be null on older orders, and null minus anything is null, so I wrap both in isnull(...,0). That way an order with no collection shows its full amount owed, or zero, instead of a blank. Paging, filters and ordering stay the same.

The test should read a known order back and check that OrderId still matches and intMustPay equals the expected decimal, 20 for its setup. I'm also moving the shared record-file helpers, Length and Since, into Db so the test classes stop duplicating them.